The upload code is hard to read because of misleading local names. In AutoSave, the variable that holds each file's name is called `err`, and the accumulated failure log is called `sTemp`. Readers reasonably assume `err` holds an error. `_retUniqueFileName` declares its counter and then reassigns it on the very next line. The request-reading code uses `iii` for the count of bytes carried over between chunks. I want these cleaned up so the intent is obvious at a glance. Behaviour must not change at all: same paths, same fail-log contents, same unique-name numbering.

In AutoSave, `string err, sTemp = string.Empty;` declares two locals. `err` receives `rep.OriginalFileName` and is checked against empty to skip a file. It is then used to build the existence check, and it is replaced by the result of `_retUniqueFileName` when UniqueFileName is set. After that it builds `rep.DestinationLocation` and is written into the fail log. `sTemp` collects the fail-log text when a file cannot be saved. Neither name says what the variable holds, and `err` actively misleads, because `rep.Error` is a separate thing that holds the real error string. I'll rename them to `fileName` and `failLog`. Every use has to follow, including the chained assignments `_fileName = fileName = ...` and `rep.NewFileName = fileName = ...`. I also need to check the remaining, unseen part of the method, where `sTemp` is probably consumed later, perhaps when the log gets written out. Any use I miss there would break the build, so the compiler will flag it.

I considered folding the local into the `_fileName` field, since both get the same value. But `_fileName` is never updated with the unique name, while the local is, so the two diverge. Merging them would change what ends up in `_fileName`, so keeping a separate local with a better name is the only behaviour-preserving option.

In `_retUniqueFileName`, `int i = 0; i = 1;` is just `int i = 1;`. The loop still starts probing at 1 and increments while the file exists, so the numbering is unchanged. In the other file, the chunk-shifting code uses `iii` for `_bytesRead - start`, which is the number of bytes moved to the front of `_reqBytes` before the next read. Calling it `carried` describes that. The clear, the read offset and length, and the final addition to `_bytesRead` all use the same expression as before.

There is nothing to migrate. The only risk is a missed rename or a typo in one of the long string concatenations, especially the fail-log line that is split across two lines. Tests should pin the existing behaviour. When Overwrite is false and UniqueFileName is set, an existing target file should produce the same numbered `NewFileName` and `DestinationLocation` as before. When UniqueFileName is false, the fail log should contain the same text. A multipart upload whose boundary spans a chunk should still parse to identical bytes.